The advertising code has misspelled and inconsistent names. The tablet-detection helper uses "Diagnol" and "Table" where "Diagonal" and "Tablet" are meant. Ad adapters and their interface name the ad-unit parameter variously `adUnitId`, `x` or `unitType`, although it is always the unit-type enum value. These names should be made correct and consistent so the code reads clearly, with no change in behaviour.

In this file the tablet check compares `DeviceDiagonalSizeInInches()` against a private constant set to 6.0f. It stores the result in a static nullable bool, so the check runs once per closed generic type and then logs whether the device counts as a tablet. The constant is spelled `tabletDiagnolInchesLimit` and the cache is `_isTableCache`. I am renaming them to `tabletDiagonalInchesLimit` and `_isTabletCache`. Both are private, so nothing outside this class depends on them. The strict greater-than comparison stays as it is, so a diagonal of exactly 6.0 is still not a tablet, which matches the doc comment. The caching and logging also stay the same.

The same cleanup covers the adapter interface and its implementations. There, parameters named `adUnitId` or `x` actually hold a `T`/`TAdUnitType` enum value, not the string id. That enum value is what gets looked up in `_adUnitIds`, so `unitType` is the accurate name and already matches sibling methods such as `IsRewardedVideoLoaded`. Callers that use named arguments would probably break, so those call sites need a look. No test should change, because behaviour is identical.